Arithmetic that mixes our decimal type `Dec` with ordinary integers is noisy. Every time a split count, a divisor such as 2, or a seconds-per-hour constant meets a `Dec`, the code has to cast it by hand: `(Dec)n`, `(Dec)2`, `(Dec)3600`. This happens in the tip-splitting maths, the A-versus-B comparison, and the date and time calculators. The casts make the formulas harder to read and easy to get wrong when new ones are written. Whole numbers should be usable directly in `Dec` arithmetic and in `Num.Divide`, and every result should stay exactly the same.

In the tip-split routine, the per-person figure comes from `Num.Divide(total, (Dec)n)`, falling back to `Dec.Zero` when the division yields null. The round-person-up branch rebuilds `total` as `perPerson * (Dec)n`. The default branch divides the rounded-up total by `(Dec)n` again, and the per-person tip does the same. In the comparison record, `SymmetricDifference` and `Mean` both divide `A + B` by `(Dec)2`. None of these casts carry meaning; they exist only because an `int` does not flow into `Dec` on its own.

The fix I prefer is to let `int` widen to `Dec` implicitly. Every `int` value is representable exactly as a decimal, so nothing can be lost. I could instead add integer overloads to `Num.Divide`, but that would not cover `perPerson * n`, and every other operator would need its own overload. A single conversion covers division, multiplication and comparison at once. Once it exists, the casts here and the matching ones in the date and time code simply go away. While touching that area, I'm also tidying `System.Math` to `Math` and flattening a couple of try-then-assign patterns in the calculator.

The behaviour must not shift. When `n` is zero, `Num.Divide` should still return null, so `?? Dec.Zero` still applies. I still need to check whether `Num.Divide` has other overloads, for example ones taking `double`, that a bare literal like `2` or `3600` might now bind to instead. If one does, the result could change silently.

Tests should pin down the following: split results for exact, round-person-up and default rounding, including the overpay amount; `Mean` and `SymmetricDifference` for a few A and B pairs, including when `A + B` is zero; and the hours, minutes, days and weeks totals. All should match the cast-based results digit for digit.